The slider handle's background trail is sized wrongly when the slider runs vertically (DownToUp or UpToDown). Dragging and slide-back alter the width instead of the height, so the trail doesn't follow the handle. Vertical sliders should stretch and reset the trail along their own axis, just as horizontal ones do.

The method that sizes HandleBG switches on Direction. Its DownToUp and UpToDown cases already compute the distance from the y components of Handle.RectT.anchoredPosition and HandleBG.anchoredPosition, which is correct. The bug is that they pass that value to SetWidth, so a vertical slider's trail grows sideways by the vertical offset. The slide-back tween has the same problem: its completion callback always calls HandleBG.SetWidth(1), no matter the direction. After a vertical slider snaps back, its height stays at whatever it last was.

The fix is to call SetHeight in the two vertical cases. The completion callback should reset width for LeftToRight and RightToLeft and height otherwise. The offset math stays as it is. I'm reusing the existing SetHeight helper because it pairs with SetWidth, which the code probably gets from an extension. I don't want a generic axis abstraction here. A test should drag a vertical slider and check that only the height changes. It should also check that the height returns to 1 after the slide-back tween finishes.